In the debug menu, pressing Return or the gamepad Cross button on the highlighted "+" button can add more than one local player. That happens because OnGUI runs several times per frame. One press should act once, and a test should cover this keyboard/gamepad confirm path.

In DebugMenu, the button helper returns true whenever the highlighted button's index matches and Gamepad.GetButtonDown(Cross) or Input.GetKeyDown(Return) reports a press. GetKeyDown stays true for the whole frame. OnGUI is called for several GUI events in that frame, so the same press is seen on each call and the action repeats. On the "+" button, numLocalPlayers then goes up by more than one. The mouse path is different because GUILayout.Button fires only on its own event. I plan to remember the frame in which a confirm was consumed, in a _confirmedFrame field starting at -1, and compare it with Time.frameCount. Only the first OnGUI call in that frame returns true. A single per-instance field covers all buttons, since only the highlighted one can take the press anyway.

In DebugToolTests, after the existing Click("+") takes the count to 2, I navigate with DownArrow presses and then hold Return for a frame. I also call menu.SendMessage("OnGUI") a second time while Return is still down, which imitates the next GUI event in the same frame. The test then checks that numLocalPlayers is exactly 3. I still need to confirm that ten alternating DownArrow toggles actually leave the highlight on "+".